When the owned inventory list is refreshed again before an earlier refresh has finished spreading items across frames, both refreshes run at once. This can produce duplicated or mixed item slots. Each new refresh should fully replace any refresh still in progress.

Right now RefreshOwnedInventoryItem starts RefreshOwnedInventoryItem_Co and keeps no handle to it. The coroutine builds items over several frames, so a second call that arrives mid-build starts a second coroutine next to the first. Both then work on the same grid and scroll rect, each with its own item list. The likely result is interleaved or duplicated slots, or stale data left behind.

My fix is to store the Coroutine returned by StartCoroutine in a field. Before starting a new refresh, I stop the stored one if it is still set. I prefer this over a "busy" flag that ignores new calls, because the latest item list should win. A queue would only add complexity. The field is never cleared when the coroutine finishes naturally. Calling StopCoroutine on a coroutine that has already finished should be harmless in Unity, but I'll confirm that.

Stopping partway may leave some items half-built. I need to check whether RefreshOwnedInventoryItem_Co resets or reuses the grid from scratch when it starts. A test should call refresh twice in quick succession and assert that only the second list's items end up displayed.